The headless player builds only the Boot, Login and CharacterSelect scenes. Pressing "play" on a character moves the app into the World state, but the player has no world scene to load, so there is nothing to drive. The world has no lighting, camera, HUD, click-to-move or connection to the zone session there. The player should build the world scene as well, so that a scripted session can enter the world and see the HUD (name, HP, map, ping). It should also be able to reach the settings, leave back to the character list and play again.

Right now AddToBuild registers three scenes, and its summary says only the existing ones are there, with 03_World to follow in build order. The player scripts therefore stop at character select. MainCamera() is a void helper that adds a tagged "Main Camera" with a Camera. Each scene builder wires its objects in code, using AddComponent with an initializer and Set to fill serialized fields by name.

I am adding a World builder and registering it under SceneNames.World after CharacterSelect, so the build order stays the same. The scene needs several pieces. One is a directional light, rotated and soft-shadowed, assigned to RenderSettings.sun. Another is the main camera, with an AudioListener and an IsoCameraRig. It also needs a WorldView, a WorldHud on a UIDocument loaded from "UI/WorldHud" with sorting order 0, and a ClickToMove. Last is a WorldBootstrap that links these to the zone session. To hand the camera to the rig and to ClickToMove, MainCamera() should return its GameObject rather than create a second camera. That is cheaper than looking the camera up by tag, and the other scenes can keep ignoring the return value.

ClickToMove gets worldCamera, worldView and hud, and WorldBootstrap gets worldView, hud and cameraRig. These are private serialized fields set through Set, so the string names have to match the fields in those classes exactly. I still need to check them, because a typo would probably only fail when the scene runs. The HUD's UIDocument is added before the WorldHud component so the document exists when WorldHud wakes.

The world's shortcuts (I, F8, Escape) read the InputSystem keyboard and not UI events. So the key command in the player also has to press the InputSystem key, which goes down on the next frame. The tests should pin down several things. Pressing play now shows "Label hud-name" instead of the character preview. The HUD shows full HP and "Prairie des Saules". A "hud-net: Ping : " line appears within a few frames. Going through settings-leave returns the app to CharacterSelect, and playing again rebuilds the world cleanly.